The default curve name is never picked up from the default curve view. The lookup asks the view for a property kind that BaseType does not have, so no name is found. It should take the name from the view's first curve property, the same way matrices use their first matrix property.

Today the method returns early when the view is null or its Code does not match DEFAULT_CURVE_VIEW, ignoring case. Otherwise it takes the first property of the view for a given BaseType and copies its Name into _DefaultCurveName. The kind it asks for is BaseType.Case, which is not a BaseType kind at all. So the lookup cannot be meant to work as written, and the intended kind is clearly the curve one. The matrix default already follows this pattern by taking the first matrix property, so using BaseType.Curve with FirstOrDefault keeps the two in line. I don't want a new way of choosing a property when the existing pattern already fits.

The guard for a missing property stays: if the view has no curve property, the earlier values remain. I'll update the comment so it explains why the kind is Curve. A test should cover three things. A matching view whose first curve property is named X sets the default to X. A view with only non-curve properties leaves the default unchanged. A view with a different code changes nothing.